Controls docked inside an arranged layout container do not get sized. The container's own layout is held off, so a child asking for Dock (for example, fill) ends up with no width or height. In the device window this leaves parts empty, such as the identification area's labels like "Serial number:". Docked children should be sized and shown as their Dock setting asks.

The layout method takes the container element and returns false when there is none. Otherwise it reads the element's DisplayRectangle and places each child itself. Because the element's layout holds off the control's own layout, the Windows Forms engine never runs for that control. Any Dock request from a child when the container resizes is never honoured, so a docked child can be left with zero size.

My fix: when the element is an ArrangedElement with a Control, and at least one child has Dock other than None, I call the control's LayoutEngine.Layout with the same event args before the existing placement loop. Running the engine only when something is docked keeps the cost and behaviour for undocked layouts as they are now. Re-implementing docking by hand would duplicate the framework's logic. Casting Children to Control needs System.Linq. A test should open the device window and check that the identification area's labels, and each container up to the area, are visible with a nonzero size, both offline and after going online.